Disposing an IntelligenceManager that did not register the rule package import/export handler still tears down the globally registered one. A throwaway manager built from an actions object, once disposed, removes the rule package format and handler that the IDE's manager put in place, so importing and exporting rule packages stops working. Only the manager that registered them should remove them on Dispose.

Right now `Dispose` always calls `ImportExportHandler.RemoveHandler(typeof(RuleImportExportHandler))` and `ImportExportFormatHandler.RemoveHandler(TransformFormat.GDMXGD27)`. Only the `IdeAppExt` constructor registers these, but every manager removes them, whichever constructor built it. So a short-lived manager disposing itself wipes out registration owned by the long-lived one. I could track a boolean for "I registered", but the global registry can be replaced by a later registration. Asking the registry works better: fetch the current handler, cast it to `RuleImportExportHandler`, and remove both the handler and the format only when its `_Manager` is this instance. That field is private to the nested class, so I make it internal. I also reword the doc comments on the constructor and on `Dispose`.

The test needs a manager that really registers, so I define a small `IdeAppExt` subclass wrapping `GdmActions` pointed at the test server. I build the registering manager, dispose a manager from `server.NewManager()`, and assert that both the `RulePackage` handler and the `GDMXGD27` format are still present. Then I dispose the registering manager and assert that the handler is gone.